The shop's paid branch is untested. Nothing checks that buying a gems card credits its gems, that the character pack unlocks the paid character, or that a pack already owned is not charged a second time. Wanted: tests that drive a real completed purchase.

The existing shop tests probably only reach the unpaid path. When nothing completes a purchase, the billing layer likely ends in a cancellation, so the code that credits items never runs. To cover the paid path deterministically, a test needs its own way to tell the store wrapper that the next purchase succeeds. I prefer a one-shot switch that the test sets right before each purchase over a global "always succeed" mode. A one-shot switch means a later purchase the test did not arm cannot pass by accident, and it keeps other tests unaffected. The hook lives in the store wrapper, so that file changes too.

The test opens the shop and buys item 2. After that the saved gems should total 175 and the character should still be locked, so a gems card must not unlock anything. Then it buys item 7 and expects isCharacterPurchased to become true. Buying item 7 a second time, without arming the switch, must not charge again: the log should hold exactly one "purchase of 7" line and no "cancelled" line. The owned check has to happen before billing is called at all.